When a second gamer signs in on their own, without the first, the game should still start a two-player match with "Player 2" as the second player's name. A sign-in while a game is already running must not queue any new screen or state. Both behaviours need tests so they stay fixed.

The existing sign-in test checks that a two-player start names Player 2 "Player 2" and lands on the board. It does not cover a sign-in from only the second gamer, or a sign-in that arrives mid-game. I'll add two facts that set Guide.IsTrialMode to false, as the neighbouring tests do. The first runs "1 1" straight from a fresh Play, which I take to simulate the second pad signing in. It then asserts that play.Current is a GameBoardState whose options.Player2.Name is "Player 2".

The second goes through Title, chooses "Practice", sends the same sign-in, and then checks that nothing is pending. GameState keeps the pending transition in a private nextState field with no public accessor. I'll read it through reflection on GameState.Instance rather than widen the production API just for a test. That makes the test tied to the field's name, so renaming nextState will break it. Whatever handles sign-in probably still needs a look to confirm it ignores sign-ins outside the title flow.